In the engineering-order abnormal parts remark dialog, clicking Update with the cost box empty or holding text that is not a number throws an exception. An empty cost should save as "no cost recorded". A malformed cost should leave the dialog open so the user can fix it, not fail.

Right now Update_Click builds the EAbnormalPartsRemarkViewModel with decimal.Parse(TxtCost.Text). That parse uses the current culture and throws on empty or badly formed text. When it throws, the handler stops before DialogResult is set and the dialog stays open, but through an unhandled exception. An empty box is a normal case, since many remarks have no cost, so treating it as an error is wrong. Because the Cost property will be given a decimal?, I assume it is nullable, and null fits "no recorded cost".

I check TxtCost with IsNullOrWhiteSpace, so whitespace also counts as empty and gives null. Anything else goes through decimal.TryParse with the same current culture as before. On failure I focus TxtCost and return before the view model is built, which keeps the dialog open. I use TryParse rather than catching the exception so there is no exception-driven flow. The production-scheduling abnormal parts dialog has the same Update code, so it gets the same fix. Tests should cover three cases: empty or blank text gives a null Cost, valid text gives the parsed value, and non-numeric text returns early without building a view model.